The test suites that drive the game through its menus each keep their own copy of the steps for choosing a menu button, starting a new game in a slot, and marking earlier campaign missions complete. The copies have already drifted apart: one passes a raw mission index, another looks the index up with reflection. I want one shared way to do these steps, so tests name missions instead of numbers.

Right now MenuTests and StoryTests each have a private Choose helper. It moves down with "pad UISelectAxisY -1" until the label shows as selected, with a limit of 12, and then presses UISelect until the expected text appears. MenuTests also has its own New Game sequence. AITests presses UISelect through three screens to reach Mission Select, then calls TrySetHighestMissionIndex with an int the caller passes in. StoryTests gets CommonProgressionData.Inst and CutsceneMissions.Mission through reflection to compute its index. I'll move Choose and NewGame onto GameSession. I'll also add CompleteMissionsBefore(name), which walks CommonProgressionData.Inst by MissionCount, matches GetMissionDataAtIndex(i).name, and sets the highest index to i - 1. For the first mission that gives -1, which AITests already treated as "none complete".

An unknown mission name should fail the test loudly with Assert.Fail rather than silently set nothing. AITests' StartMission has to take a mission name, and its callers need updating. NewGame expects the start menu to be open already, so callers still call ToStartMenu first. The existing menu and story tests, which reach Mission Select and Mission02, should keep passing. Any other suites still holding private copies probably need a look too.